In the photo export routine, the loops that copy photos for photo points and for sample points use loop variable names copied from other loops: the photo-point loop calls its item `drilling` and the sample-point loop calls its item `well`. Anyone reading the export code is misled into thinking these loops handle drilling or well points. I want these loops to read correctly, with variable names that match the point types they iterate. Exported folders, file names and the photo count must stay exactly as they are now.

The export method walks `db.Context.Points` several times, once per point type. The two loops I'm looking at filter on `PointTypeEnum.Photo` and `PointTypeEnum.Sample`. Inside each, the current point is passed to `Filter`, `GetAuthorFromPoint`, `GetRouteFromPoint` and `GetPointPhotos`, and its `Created.Year` goes into the target folder name. The loop bodies are probably copied from the drilling and well handling, because the iteration variables are still called `drilling` and `well`. That is a naming bug only. Behaviour is correct, but a reader tracing why a sample photo landed in some folder would reasonably think this loop processes wells.

I'll rename the variables to `photoPoint` and `samplePoint` and change every reference inside each loop body. I'm not merging the two loops into one that filters on both types, or pulling the shared body into a helper, even though the bodies are identical apart from the type filter. That would change the iteration order and the structure of the method. The goal here is only to make the code say what it does, with no change in behaviour. Consolidation can come later as its own change.

The things I need to check are that every use inside each body is renamed, including the one inside the long `Path.Combine` expression, and that no outer variable is shadowed. The `author`, `route`, `signDir` and `photo` locals are scoped to each loop, so the new names don't collide. The counter `k` accumulates from `CopyImages` exactly as before. Nothing outside these loops refers to the old names, so nothing else has to change. A test, if any exists for this exporter, would just confirm that exporting a database with photo and sample points produces the same directory layout (author name plus "_TRIP_" plus year, then "Маршрут" plus the route number or "Вне_маршрута") and the same returned count as before the rename.